The pulse-width modulator component still drives the hardware through the old module and property calls. It tracks its own running flag, reads and writes the periods of a single channel, and has its own features class. The other counter components now sit on the native scenario controls, and this one should too. Users need the per-channel output settings (periods, noise filter, gate, gate polarity, output signal) reachable from the component. Those settings must survive save and restore. Changing the periods must still restart a running output only when they actually differ.

Right now PwModulatorCtrl keeps the periods in m_pulseWidth and a running flag in m_running. InitializeCounter reads CFG_PoHiPeriodOfCounters and CFG_PoLoPeriodOfCounters for Channel. StartCounter resets a running channel through the LordaViaCntr module, writes both periods, and reads them back unless the write was refused for privilege. It then calls PwmOutStart if Enabled. The write errors are discarded, and the first one is overwritten before anyone looks at it. The period ranges come from a separate PwModulatorFeatures class that queries the module's property table. Serialization stores only HiPeriod and LoPeriod, and it skips demo mode. None of this matches how the sibling components now work: they create a native control via TDaqCtrlBase.Create and let the native layer own channels, the running state and features.

I'll create the native control with Scenario.ScePwModulator in both constructors. Then I drop m_features, the Features property, m_running, the Running override, InitializeCounter and StartCounter, and rely on what CntrCtrlBase provides. The periods live on channels now, so I'll expose a Channels property of PoChannel wrappers. It returns null until Initialized and builds the array lazily from TPwModulatorCtrl.getChannels, sized to Features.ChannelCountMax. A PoChannelDataSet is created in an InitializeControl override and shared by the wrappers. That mirrors EventCounterCtrl and TimerPulseCtrl, which keeps the components predictable. I considered keeping StartCounter and swapping in native calls, but the restart logic belongs to the Enabled setter now. Re-assigning Enabled = true when the output is enabled already restarts it with the new values, so I don't need a second start path.

The PulseWidth getter reads from Channels[ChannelStart] when initialized and a start channel exists; otherwise it reports the cached m_pulseWidth. The setter compares against the getter rather than the raw field, so an unchanged value still causes no restart. It writes to the channel and reads back, because the channel clamps periods to the device ranges. DeinitializeControl must disable the output natively before clearing m_channels and m_chanDataset. Otherwise a stale wrapper could outlive the control state it points to.

Serialization keeps the early return for uninitialized or read-only access, now tested against AccessMode.ModeRead. Beyond the periods, it writes the dataset's NoiseFiltered, GatePolarity, Gated and OutSignal arrays. On restore I use two separate try blocks. Data saved with only periods then still restores them, and missing channel arrays just keep current values. Restored periods go into the dataset slot for ChannelStart only when ChannelStart is non-negative. After that I push the dataset to the native channels with SaveTo and re-enable if Enabled. If one channel key is missing partway through, the arrays read before it are already assigned; that is acceptable, since SaveTo writes what the dataset holds.

Other code needs a look. Anything calling PwModulatorFeatures.HiPeriodRange or LoPeriodRange will break, and those ranges probably now come from the base features or the channel. Designer or sample code using Running or Channel may also need updating. TimerPulseCtrl, EventCounterCtrl and BufferedDiCtrl are being moved the same way.

Tests should pin down the following. Channels is null before initialization and rebuilt after re-initialization. PulseWidth returns the device-adjusted periods after a set. Setting identical periods does not restart the output. A running output restarts when the periods change. A serialize and deserialize round trip restores the periods and all four channel arrays. Older data without the channel keys still restores the periods. Nothing is saved or restored in read-only mode, or when ChannelStart is negative for the period slot.